The SCSI pass-through read always returns a 1024-byte response, whatever read length the caller asked for. Shorter reads come back padded with unrelated bytes, and longer ones are cut off. The returned array should match the requested read size, so callers get exactly the data they asked for.

When DeviceIoControl succeeds (`bo != 0`), the read path allocates `respbuf` as a fixed `0x400` array and copies `0x400` bytes out of `TScsiIoControl.sptd.DataBuffer`. It then frees the buffer. The read size the caller passes in, `lBufferSizeRead`, is ignored at that point. If the unmanaged buffer was allocated from that size, which I still need to confirm, then a read under 1024 bytes copies past the end of the allocation, and a larger one loses data. The fix is to size both the array and the `Marshal.Copy` by `lBufferSizeRead`. I'm not adding a separate constant or clamping to 1024, because the caller's length is the size that actually matters. The comment above still says "1024-byte array", so it needs a look. I'm also simplifying `(bo == 0) ? false : true` to `bo != 0`.

Alongside this I'm correcting the misspelled `FILE_ATTRIBUTE_NoRMAL` to `FILE_ATTRIBUTE_NORMAL`. Any references to the old name in this file have to follow. A test should check that reads of, say, 512 and 4096 bytes return arrays of exactly that length with the device data intact, and that a failed call still returns false.